The XProtect connection probe hangs and then times out when the MIP helper writes a lot of warnings to stderr, so a working VMS gets reported as unreachable. It should read the helper's result regardless, and decode its output as UTF-8 the way the service does.

Today ProbadorDeXProtect starts the sidecar with stdout and stderr both redirected. It awaits StandardOutput.ReadToEndAsync first and only afterwards reads StandardError. When the helper writes more to stderr than the pipe buffer holds, the helper blocks on that write. Stdout then never reaches end of stream, and the probe sits until the cancellation token fires. It also decodes stdout with the console codepage, but the helper writes UTF-8, so accented text in the JSON can come out garbled.

My fix starts the stderr read before awaiting stdout, so both channels drain at the same time as they do in the service. I await the stderr task before WaitForExitAsync. I'm keeping ReadToEndAsync with the same token instead of switching to event-based reads, because that is the smaller change. I also set StandardOutputEncoding to UTF8. A test should use a fake helper that writes about 200000 bytes to stderr, then valid JSON to stdout, and check that the probe reports it connected and found the hardware well inside the timeout.